The hardware-information reading code is hard to follow because its names don't match what the values are. The running position handed to the basic and type-specific readers is called an index, though it is an address. The loop variable carries a stray underscore. The value that comes back from the version-info delegate is called "major", as if it were a version number, when it is really a frequency, size, channel count or sampling setting. The serial-number code also carries conversions that add nothing. Please tidy this so the code reads truthfully, with no change in behaviour.

The loader walks every BoardType value and casts each one to an int that becomes the starting position for reading. It passes that int by reference to ReadBasicHardwareInfo and then to ReadSpecialHardwareInfoByType, and stores the resulting HardwareInformation in hardwareInfoes under that type. The int is called index, but it behaves as an address. Inside the readers, the same kind of position is already called addr, the counter in "addr++" and the argument to getVersionInfo. So I'm renaming the outer variable to addr to match. The loop variable _type becomes plain type, since nothing else nearby is named type and the underscore reads like a field convention.

In the reading method, the delegate's out parameter lands in a local called major. Nothing that value feeds is a major version. It becomes CPU and DSP MainFrequency, SDRAM Size after multiplying by 4 and dividing by 1024, FLASH Size after multiplying by 4, SanDisk Size, ChannelCount, SamplingInfo, and a CoCoTypeEnum through a cast. A neutral name like value describes every one of these correctly. The loop counter in that method is still called index, and there it really is a loop index, so it keeps its name. This is a pure rename in every branch. The arithmetic and the order of reads stay exactly as they are.

The serial-number code is the part that needs care. Today the getter builds the number by casting serialHigh to uint, shifting it left 16 bits, and adding serialLow cast to uint. The constructor masks serialNumber with UInt32.MaxValue, which does nothing on a uint, then shifts it right 16 bits and casts to ushort. It gets the low half by masking with ushort.MaxValue and casting to ushort. I want to drop these casts and the no-op mask. That only compiles, and only keeps the same results, if serialHigh and serialLow are declared as uint. I'll confirm their declarations before touching this. If they were ushort, assigning the uncast expressions would fail to compile, so the compiler itself guards against a silent mistake here.

Assuming the fields are uint, nothing changes in behaviour. The right shift by 16 of a uint leaves at most 16 significant bits, so the high half fits just as the ushort cast used to make it. The mask with ushort.MaxValue promotes to uint and keeps the low 16 bits. In the getter, shifting a uint left 16 bits and adding a value below 65536 rebuilds the original number without overflow, as long as the fields hold only values produced by the constructor. If a setter or some other path writes these fields directly, a wider value could already slip through, since the old ushort casts sat only in the constructor and the getter's uint casts truncate nothing. Any such path probably needs a look too.

I'm not pulling the address arithmetic into a helper or rethinking the switch structure. Those would be real changes, and this is meant to be a naming and noise cleanup that is easy to review as behaviour-neutral. Everything stays in this one file, and the renamed variables are all locals, so no caller is affected.

A test should check that a serial number survives the round trip unchanged. That means constructing with a known uint and BoardType, then reading the combined value back, including values with the top bit set and values whose low half is 0 or 0xFFFF. For the hardware reader, a fake getVersionInfo that returns known values per address should yield the same CPU frequency, SDRAM and FLASH sizes, channel counts and sampling info as before, for each BoardType.